The agent's helpers report failures with inconsistent result names. File system operations say Failed, event viewer operations say Failed, and registry operations use shouted names like EXCEPTIONRESULT and NOKEYRESULT. Callers and tests have to remember a different spelling per helper. I want one vocabulary: any helper that catches an exception or refuses an operation reports Error, so checking for failure reads the same everywhere.

In the file system helper, Delete and the other operation with the same catch block both turn any exception into FileSystemOperationResult.Failed, with a message built from the exception type and text. GetContent does the same, and it also reports Failed on purpose when asked to read a binary file, which is not supported. Delete relies on File.GetAttributes throwing for a missing path, so deleting something that does not exist lands in that catch. The comment there says the result is Failed. A path that resolves outside the root probably fails through CombineWithinRoot and ends up in the same place. The meaning of these results is fine. The problem is the name, which differs from the other helpers.

Since the enum member is probably being renamed to Error, every assignment of Failed in this file has to move to Error, including the binary-file branch, which is not an exception path. The comment about nonexistent paths needs updating too, or it will name a value that no longer exists. The event viewer helper and the registry helper, with its comments and result values, need the same treatment. Other callers that compare against the old names still need a look. A test should pin down that deleting a path outside the root returns FileSystemOperationResult.Error with an "outside the root path" message, and that the file outside the root is left in place.